The Authorised field is set and compared through many differently named enums across the business classes: TransAuthEnum, AuthorisationEnum, TrnAuthorisedEnum, IsAuthorised and others. That makes the code hard to read and easy to get wrong. Every class, including branch day-end posting, should use one shared authorised-status enum.

In bBranchDayEnd, the two day-end legs are built in With blocks. One carries the DayEnd_PL_Init_HO_Branch voucher source and the other the DayEnd_Draft_GL_Init_HO_Branch source. Both are inserted already authorised. Status is set to TransStatusEnum.Authorised, and Authorised is set to TransAuthEnum.Authorise. That enum is one of several overlapping ones in the codebase, and its member name does not even match the others. I am moving every place that sets or checks Authorised onto AuthorisedEnum, using its Authorised, UnAuthorised and UNAUTHORISED_MODIFIED members, so this file changes both assignments to AuthorisedEnum.Authorised. Status keeps its own TransStatusEnum, because it is a different column.

The main risk is the underlying value. TransAuthEnum.Authorise and AuthorisedEnum.Authorised need to resolve to the same stored number, or the day-end entries would be written with a different Authorised flag. I still need to confirm that in the enum definitions. It is worth checking because bStandingInstruction still writes a literal 3 for a plain edit. Once I confirm the values match, I can remove the old enums if nothing else references them. A test should post the day-end entries and assert that the stored Authorised value is unchanged from what was written before.